The Fennotro8ShowLevelAfloat form still assigns label styles that the shared label control probably no longer offers: ReadOnly3 on the name labels, ReadOnly on the value labels, and Normal on the three level text fields. The form should build cleanly again and open in the designer, with every label on it using the single general label style that the rest of the application is moving to. This matters because one stale form can block the whole build, and it should look consistent with the other screens being brought onto the same styling.

Today the form's InitializeComponent gives its nine labels three different ZStyle values from Zalmerex.UserControls.UCLabel.LabelStyle. labNameLevel1, labNameLevel2 and labNameLevel3 use ReadOnly3. labLevel1, labLevel2 and labLevel3 use ReadOnly. txtLevel1, txtLevel2 and txtLevel3 use Normal. The txt names suggest text boxes, but their ZStyle is typed as UCLabel.LabelStyle, so all nine are treated as labels for styling.

The need comes from the label control's style set being cut down. Other designer files changing alongside this one move Normal, Numeric and FennotroTheme to General. That points to LabelStyle keeping probably only General, or at least no longer having the older members. If so, each stale assignment here is a compile error in the designer file. The same work also touches button and combo box enums elsewhere, but this form only has label style assignments to fix.

I considered two fixes. One is to put the old members back into LabelStyle as aliases so this file compiles unchanged. That would keep dead names alive that every other form is moving away from, and aliases would paint these labels exactly like General anyway. The other is to map each old style to whatever is closest. Since General looks like the only value left, there is nothing else to map to. So I set all nine to General. I edit InitializeComponent directly instead of reopening the form in the designer, because the designer probably cannot load the form while it refers to members that are missing.

Edge cases: I am only changing the ZStyle lines. Text, TextAlign and TimeBlinker stay as they are. The name labels keep MiddleLeft with "...", the value labels keep MiddleRight with "......", and TimeBlinker stays 400. Once all nine share General, the look that separated read-only value labels from name labels and from the level fields goes away unless General styling or the theme covers it. Alignment and text are still there, but someone should look at whether read-only values still read as read-only. I do not want to claim the layout looks the same without checking it.

Everything else needed lives outside this form. Any remaining reference to ReadOnly, ReadOnly3, Normal or the other retired LabelStyle members in other designer or code-behind files has to move to General too. Code that sets ZStyle at runtime from a switch or a saved setting probably needs a look as well. Serialized settings that stored a style's name or number might no longer line up with the smaller enum.

For testing, the main check is that the project compiles with no reference to a LabelStyle member other than General. A search of the source for "LabelStyle." would catch anything the compiler misses in files that are excluded from the build. After that, the form should open in the designer and at runtime. All three name labels, the three value labels and the three txt fields should show the General appearance with their alignment unchanged, and the blinker behaviour should still work.